The parameter enum has several subslab entries, such as Area, Volume, LEvaluation and BuildingWidth, that are only aliases of existing members. Several names share one value, so names cannot be told apart when displayed, parsed or used as keys. Each value should have exactly one name.

Right now the enum ends with DispersionEnvironment = 10, followed by eight subslab aliases pointing at earlier members. AreaUsedForPopulationExposureCalculation and LEvaluation both equal SourceSizeOnWindNormalDirection. DistanceBetweenSourceAndPopulationUsedForDirectAdfCalculation and BuildingWidth both equal OffsiteReceptorDistance. Area, Volume, AirChangeRate and DistanceIndoors map to IndoorFluxArea, MoistureVolume, AirChange and MixingAreaHeight. Because of this, ToString on such a value may return either name, GetValues reports repeated entries, and a dictionary or switch keyed on the enum cannot tell two different subslab quantities apart. One fix is to give the aliases fresh numbers after 10, but that changes the meaning of any stored values. I'd rather drop the aliases and keep DispersionEnvironment as the last member.

Every reference to the removed names across the project then has to move to the underlying member, which I still need to find and check. A test should assert that every name in the enum maps to a distinct value and that ToString round-trips through parsing.